On this invoice form, freight is not handled properly in the totals. The freight base is left out of the total before discount, and the freight withholding is not subtracted from the net to pay, so the document's figures are wrong whenever it has freight lines.

Two detail-grid problems also need fixing. A new line sometimes copies its document, concept and similar values from the wrong line instead of the one entered just before it. And the cost centre, accounting concept and nature dropdowns start reacting more than once to a single entry after the grid has been used for a while.

The totals routine builds vSumTotalAntesDescuento from vBaseProductos plus vBaseServicios, even though it already computes a separate vBaseRetencionFlete. Freight lines therefore probably land in their own bucket and never reach the total before discount. The net formula subtracts txtTotalRetencion, txtTotalRetencionServicios, txtTotalReteIVA and txtTotalOtrasRetenciones, but not txtTotalRetencionFlete. A sibling form I'm touching at the same time has the same gap: its BaseIva is only products plus services, and its Neto ignores the freight withholding. I'll add the freight base to the sum. I'll also subtract the rounded freight withholding in the net, placed next to the services withholding and rounded the same way with MidpointRounding.AwayFromZero. That keeps the two forms consistent. I'll fix the comment in the sibling form that says freight feeds only BaseRetencionFlete.

For new rows, the code reads the grid's view info and takes GetLastVisibleRowIndex() - 1 as the previous line. That index is about what is displayed. Once the user sorts, filters, groups or scrolls, it can point at a different line or at a group row, and then nothing is copied. What users expect is the line they just typed. The detail DataTable behind grdDetalle keeps rows in the order they were entered, so I'll take its last row. A null or empty table returns early, as before. The pending new row is probably not yet in dt.Rows when InitNewRow fires, but that needs a check. The same pattern repeats in several sibling forms, and I'll change them all alike. Rows still in the table but marked deleted also need a look, since reading columns from them would fail.

In the custom row-cell-edit handler, each call attaches cmbidcentrocostos_Enter, idconceptocontable_Enter and naturaleza_Enter again to shared repository items. The handlers pile up, and one Enter fires them many times. I could move the subscriptions to form setup, but that changes when the editors get wired. Unsubscribing right before subscribing is the smallest fix: it is harmless when no handler is attached yet and leaves exactly one handler after that.

Tests should cover a document with a freight line, checking that the total before discount includes the freight base and that the net drops by the rounded freight withholding. They should check that a new row copies from the last entered line even when the grid is sorted or filtered. They should also check that entering each dropdown editor, after several rows have been edited, runs its Enter handler only once.